When the Bird King is brought to zero hit points and gets shot again while falling, it is hit again as if still alive. It lurches off its fall path, and its death is counted more than once, which inflates the score. A felled boss should fall in place and die exactly once.

In FlyKingBehavier, the hit routine checks only hitPoints <= 0 before reacting to a shot. A boss that is already in its death sequence can still receive damage handling whenever its hit points are above zero at that moment, and deathFlag is never consulted there. The damage branch also sets upFlag but leaves airFlag as it was, so a late hit can probably push the falling king sideways. Die() has no guard, so if a second hit or collision calls it again, it runs DestroyReport again and probably adjusts the enemy count and score twice. I'll treat deathFlag as "already dying" in the hit check and clear airFlag when damage lands.

For Die(), I prefer a dead guard at the top over guarding each caller, because the boss shots and LastBossbehavier have the same pattern and get the same treatment. A test should enter stage 23, set hitPoints to 1, and hit the king with Z and then X. It should assert that x and z stay put during the fall, that the object is gone afterwards, and that CameraControl.score equals 1.